The line that reads the legend Placement attribute casts to LegendPlacement twice: once on the parsed branch and again around the whole conditional. It is noisy and hard to read. The assignment should express the same behaviour plainly, without the redundant outer cast.

Right now m_eLegendPlacement is set from a conditional. If the element has a Placement attribute, Enum.Parse turns it into a value that is already cast to LegendPlacement. If not, the fallback is LegendPlacement.None. Both branches already have the type LegendPlacement, so the outer cast around the parentheses does nothing. It only adds nesting that makes the line harder to scan. Dropping it and its extra parentheses leaves the type and the behaviour the same. The missing attribute still gives None, as the comment says, and an unrecognised name still makes Enum.Parse throw.

The EdgeProfile assignment in the sibling effect-loading code has the same redundant-cast pattern, so I'm cleaning it up there too. Its fallback is the literal 0, which is a constant zero and should still convert to the enum in the conditional. A test should check three things: Placement parses a named value, a missing attribute yields None, and an unknown name still throws ArgumentException.